In the torrent properties dialog, pressing OK loses settings. The upload slots value resets instead of keeping what the torrent already had. Changes to Initial Seeding and Override Queueing never reach the torrent. OK should keep the existing upload slots and send both seeding options.

The helper that backs the properties dialog copies fields from the torrent into itself in its constructor. That covers the download limit, the seed ratio, the seed time, InitialSeeding and OverrideQueueing, but not UploadSlots. When saving, it writes MaximumSeedRatio, MaximumSeedTime and UploadSlots back onto Torrent and then calls ResetChanges. So UploadSlots is written from a value that was never loaded and probably overwrites the server's setting with a default. InitialSeeding and OverrideQueueing are loaded but never written, so toggling them does nothing.

The fix is symmetric. I load UploadSlots in the constructor next to the other limits, and I assign InitialSeeding and OverrideQueueing in the save block before ResetChanges. That keeps the same field-by-field pattern instead of adding a separate sync path.

A test should set UploadSlots to 3 on the server, open Properties, switch both options On, press OK, and then assert the server still has 3 slots and both options are On. Whether OK needs a file priority change first still needs a look.